When a SAT note is issued, the header's code is fetched afterwards per company, so a concurrent sale in the same company can hand us another note's code and the item rows get linked to the wrong header. The item rows should attach to the header that was just inserted.

Right now, when CodigoNotaSAT returns 0, this SAT path calls insereNotaFiscalC to write the NotaFiscalC header. It then calls buscaCodigoNotaFiscal(codigoempresa) to read a code back per company and passes that code to InsereNotaFiscalD. That read-back is a separate query that only knows the company. If another terminal in the same company inserts a header in between, it probably returns the wrong code. The items would then hang under someone else's note.

The sibling insereNotaFiscalC in this class is gaining an out int codigonota. Its insert will select SCOPE_IDENTITY() and take the result from ExecuteScalar. So here I only pass out codigonota and drop the buscaCodigoNotaFiscal call. The helper sets codigonota to 0 at its start, so a failed insert leaves it at 0. The false return already exits before the items are written. The NFC-e caller in the other file does the same. A test should insert two headers for one company back to back and check that each note's items point to its own header.